The game tests don't check two behaviours that players see. Starting a game should sign the player in to Play Games. Squashing the last spider on a level should hide that spider's sprite. Coverage is wanted so that either behaviour breaking is caught.

The start-up test already checks several things: the game state becomes gameStarted, Screen.sleepTimeout is -1, and ReloadLevel reports muted. It never looks at the captured output for the Play Games sign-in message, even though sign-in happens at startup. The squash test checks that levelNumber rises to 2 and that the spider number text updates. It does not check that the squashed spider actually disappears. Both gaps are in the tests only, so I am only extending the existing tests rather than adding new ones.

For sign-in, I assert that the output contains "Play Games: signed in". This probably depends on the stub that writes that line, which still needs a look. For the squash, I grab Program.hand.spiderRenderer before playing. After the level advances, the hand may point to a new spider, so I keep a reference to the original renderer and assert its enabled flag is false.